Callers of the currency fly-in effect pass bare numbers: 1 as the message id, and 1 or 2 as the currency (gold or diamond). A call site cannot be read or checked without the comments in CurrencyFlyWindow. Callers should state the message and the currency by name, so that a swapped coin/diamond value is easy to spot.

Right now CityWindow sends message 1 to CurrencyFlyWindow with type 2 to fly diamonds from ui_DiamondAmount. CurrencyFlyWindow.HandleMessage switches on the literal 1. It picks the end position with type == 1 or type == 2, and it picks the prefab and the completion notification the same way. ShopItemView and OfflineRewardsWindow repeat the same literals. For callers, the only thing tying 1 to coin and 2 to diamond is a comment, and that makes it easy to send the wrong currency.

I will define a named message id for the fly window and a currency enum whose Gold and Diamond values are 1 and 2, and cast them to int. Keeping the integer signature of SendWindowMessage means the params object[] payload and the receiving switch work as before. Every sender and the receiver have to change together. Any other callers of CurrencyFlyWindow, including ones in files I haven't opened yet, still need a look. A test should pin down that the enum values are still 1 and 2 and that the diamond reward still ends at the diamond icon.